The CashSpin, CashSpinHD, CashWave and SuperMultiPay asset maps have no tests, so a wrong texture name, index or sound can slip through unnoticed. One such fault exists today: in CashWave the free-game wild symbol plays the main game's wild animation frames instead of its own. I want each of these four maps covered the same way the other game maps already are, loading the map and checking a few representative textures, animations and sounds. I also want the CashWave free wild to animate with its own frames, so the free game shows the right art.

The test class already has a pattern for this. A Load helper builds a map from an atlas, and a test asserts a handful of texture names, nulls and playable samples through AssertPlays. The four game maps have no such test yet, so I am following that pattern and adding the using directives for the GPlus.FiveByThree.SuperMultiPay, Velranex.CashSpin, Velranex.CashSpinHD and Velranex.CashWave namespaces. Each test picks entries that stand for the map's distinctive parts. For CashSpin these are a reelplate border, the press-spin text, a card symbol in pAnims_Main and a reel-spin sample. For CashSpinHD they are a paychart texture with its rect and a money-bag anticipation sound. For SuperMultiPay they are the menu textures, a transfer tile and a group-3 reel spin.

The real defect is in the CashWave map. pAnims_FreeSymbols[0] is built from pTileMap_FreeSymbolSet, but it is paired with pTileMap_MainWildSymbolAnim, the main game's wild animation. The neighbouring free symbols each use their own free tile maps; for example, the girl symbol uses pTileMap_FreeGirlSymbolAnim. So this is probably a copy-paste slip, and the fix is to pass pTileMap_FreeWildSymbolAnim. I keep the frame range as it is, since I have no reason to change it. That file also has a `using Data;` that I am dropping; I should confirm nothing in it still needs that namespace. I am not reworking how AnimatingTileMap pairs a symbol set with an animation map. The constructor is fine, and the mistake is only in the argument passed to it.

The CashWave test has to tell the two wild animations apart, and a texture-name check on the main symbol set would not do it. So the test starts the free wild animation at the current time from PhantomUtil.PhantomGetTimeMS and asserts that the current texture is "FSWildSymboAnim_1". With the main animation wired in, it would report a main-game frame name and the test would fail. The first frame is enough; stepping through the whole animation would make the test depend on timing.

The index choices need care. In SuperMultiPay, pTextures_Menu[1] is expected to be null while index 3 is "MenuGrey". Asserting the null pins that deliberate gap, so a later reshuffle of the array cannot quietly fill it. For the CashSpinHD paychart rects I compare x and y to three decimal places, because they are floats. The transfer tile check uses GetTile(16) and expects "Transfer3High_17", which confirms the tile map's 0-based index against the 1-based frame names.

Other pieces probably travel with this work. AssetConfig gains helpers for registering particles, compositions and sounds by name, and there are new payline and mechanical-reel helpers. These maps likely depend on some of them to build, so they need to land together. I still need to check exactly which map uses which helper.